PageSwitcher hides its thirteen page objects, c01 through c13, at startup by reaching through each one to its GameObject. The pages should be referenced directly as the objects that get shown and hidden. That makes the startup hiding simpler and stops it depending on the component each page happens to carry.

At the moment the startup code calls c01.gameObject.SetActive(false) through c13.gameObject.SetActive(false). So each field is probably typed as some Component or Transform, and the code reaches its GameObject to hide it. I want the fields to be GameObjects themselves. That lets each page be deactivated with a plain SetActive(false), and the field type says what the page really is: a whole object that is switched on and off. I prefer retyping the fields to keeping the Component type and caching the GameObject separately, because a cache would mean two references per page that could drift apart.

Once the declarations change, every other use of c01–c13 in this class needs a look. Any remaining .gameObject access will still compile, but any use of component members that GameObject lacks will stop compiling. The inspector references will probably have to be reassigned in the scene, because the serialized field type changes. A test should confirm that all thirteen pages are inactive after startup and that swiping still activates the right page. The minSwipDistX default of 50 pixels when the value is zero stays as it is.